Building a calculation result for a tab that has no screen output fails with a null reference. The result should still come back with empty output and empty error/hint lists, so such tabs can be calculated and callers keep enumerating without null checks.

Right now the method builds an R through its parameterless constructor, casts it to calcReturn, and copies st.Item1 into Ausgabe and st.Item2 into ErrsAndHints. Each field falls back to a new empty list when its item is null. The tuple st itself is assumed to be non-null, though. A tab without a screen output probably yields null for the whole tuple, so reading st.Item1 throws before any fallback can apply. The simplest fix is to treat a null st the same as null items. I'll guard both conditions with st != null, so the existing empty-list branches cover that case too. I'll also widen the comment to say so.

Whatever produces st for such tabs probably needs a look so that it returns null deliberately rather than failing earlier. A test should pass a null st and check that Ausgabe and ErrsAndHints are both empty, non-null lists. It should also check that non-null items are still passed through unchanged.